The device model does not compile in its current state. Many parameter and menu attribute arrays declare dependencies that point at `*_GlobalDep` rule types, such as `CDIIP_DeviceIPAddress_1_GlobalDep`, `CO_Input04mA_1_GlobalDep` and `CO_ZoomMode_1_GlobalDep`. Those rule types are not available in the build yet. I want the device model to build and load now, without those dependency declarations in effect. The declarations themselves should stay in the source so they can be turned back on once the rule classes exist. Until then the affected parameters simply will not get dependency-driven re-evaluation.

Each parameter in this file builds an attribute array. Typical entries are a help link, a range or default, a constraint rule such as `U16MinMaxRule` or `EDDEnumValidationRule`, a dataset affinity, labels, help text and a user level. Many of these arrays also contain a `DependencyAttribute` constructed with `typeof(..._GlobalDep)` and a list of parameter names it depends on. Examples of those names are "STD_LockingState_1", "CDIIP_DHCPClientOnOff_1" and "$.Parameters.CurrentOutput_ActInstance". The `typeof` expression is resolved at compile time. If the `_GlobalDep` class does not exist, the whole assembly fails to build, not just that one parameter.

The cause is that the rule classes these attributes reference are not currently present. The same pattern shows up across the device model: menu item lists, Modbus scan-list arrays, pulse/frequency parameters and reset-level settings. So this is a broad gap, not a single typo. Writing empty stub `_GlobalDep` classes is one option. I'd rather not do that, because stubs would make the dependencies look wired up while doing nothing, and they would later collide with the real implementations. Deleting the declarations would lose the parameter-name lists, which encode real knowledge about which settings gate which.

I'll wrap each `DependencyAttribute` entry in `#if MISSING_RULES` / `#endif`. With the symbol undefined, the compiler drops those entries and the array is built from the remaining attributes. With it defined, the original declarations come back unchanged. The guard has to enclose the full multi-line initializer, including its trailing comma. Otherwise the array literal ends up with a dangling element or a doubled comma. In every spot I'm touching, another attribute follows the guarded one, such as `UserLevelAttribute`, `DatasetAffinityAttribute`, `RefreshParametersAttribute` or a label. The list therefore stays syntactically valid whichever way the symbol is set.

A few edge cases need checking. `CO_InputSelector_1_GlobalDep` and `CO_Input04mA_1_GlobalDep` have long name lists spanning many lines, so the `#endif` must come after the closing `}),`. `CO_OutStatus_1` gets only label, help and user-level attributes after the guard, which is still fine. Parameters like `CO_ZoomMode_1` keep their `RefreshParametersAttribute` outside the guard. Refreshing `CO_Input04mA_1` and `CO_Input20mA_1` therefore still happens, even though the dependency evaluation does not. Behaviourally, the parameters lose dynamic enabling or validity driven by locking state, DHCP mode, active instance and similar inputs. Whether that leaves them editable when they shouldn't be still needs a look at how the framework treats a parameter with no dependency.

The same guarding has to be applied consistently in the other device-model files that reference missing rule or helper types. Some of those are not `DependencyAttribute` at all. One example is the `Constraint(typeof(u32ConstraintRule))` and `VisualIndication` entries on `STD_SWOptionEnabledOverview_1`. I also need to confirm that nothing defines `MISSING_RULES` in the default build configuration. If something does, this whole effort has no effect.

For testing, the key check is that the project compiles with `MISSING_RULES` undefined. After that, a test should load the device model and verify two things for a few of these parameters, such as `CDIIP_DeviceIPAddress_1` and `CO_SimulationMode_1`. First, their attribute sets contain no `DependencyAttribute`. Second, their remaining attributes (labels, constraints, dataset affinity, user level) are still present and correct. Once the rule classes exist, defining the symbol should restore the dependencies without other edits.